The settings extension method SubscribeForNotifications stores the subscription from SubscribeForValueChanges in a local variable only to return it on the next line. The same pattern is repeated across settings classes. It should return the call directly, with behaviour and signature unchanged, so these files read cleanly and stay consistent.

Right now SubscribeForNotifications<T> calls repository.SubscribeForValueChanges with IPdfExtraCommonSettingsImpl.CategoryName, a callback that maps each changed key name through GetPropertyName before invoking the caller's action, and the optional observeOnSynchronizationContext. It assigns the resulting IDisposable to a local named subscription and then returns it. That local adds nothing: no disposal, logging or other use happens between assignment and return. I want to return the expression directly and re-indent the continuation lines to line up with the shorter call. Callers still get the same disposable, and the mapping lambda and context argument are unchanged.

The same shape exists in the ILongTermFreeUserPromoNotificationSettings extensions, so I am editing that one identically. Other settings classes probably follow this pattern too and still need a look. Because behaviour is identical, no new test is needed. Any existing test that changed keys arrive as property names would still be valid.